The launcher's self-update recovery looks up its uninstall registration using a registry path typed out inline. Other code probably needs the same path, so copies can drift apart. The path, including the installer GUID, should be defined once and shared so every lookup always finds the same registration.

Right now `LauncherSelfUpdateRecovery` loops over the 64-bit and 32-bit views of HKCU. In each view it opens the Inno Setup uninstall subkey through a hard-coded string: `Software\Microsoft\Windows\CurrentVersion\Uninstall\` followed by the GUID with the `_is1` suffix. It then checks the DisplayName and DisplayVersion through `LauncherSelfUpdateStorage.ExpectedRegistrationName`. The name validation already lives in `LauncherSelfUpdateStorage`, but the key path does not. Any other code that reads or writes this registration probably carries its own copy of the literal. If someone edits the GUID or the suffix in one place, the lookups quietly stop matching.

I'll move the path into `LauncherSelfUpdateStorage` as a `RegistryKey` member and use it here. That keeps it beside the naming rules instead of leaving it as an inline literal that only this class can see. The name `RegistryKey` clashes with the `Microsoft.Win32.RegistryKey` type used just above it, so I have to check that the member and the type reference each resolve correctly. The behaviour stays the same: both views are probed, missing keys are skipped, and the key opens read-only. Other users of the literal still need a look so they can switch over too. A test should confirm that the shared value equals the exact uninstall path with the GUID and `_is1`.